Paged query responses currently return their rows under a property named "Items". Clients expect the page's rows under "Results", next to "TotalCount". Every paged endpoint, including the shipping-list pages, should expose the rows as "Results" so callers read one consistent shape.

The shipping-list query methods build a page through the shared Page helper and then call Named on the page's row collection, which they currently read as page.Items. The shared helper fills TotalCount from a count query and puts the limited select into the same collection. The property is serialized under its own name, so every paged endpoint answers with "Items". Clients want "Results". The cleanest fix is to rename the property on the paged model itself rather than adding a second property or a serialization alias. That keeps one source of truth, and the compiler flags every caller that still uses the old name.

So the helper assignment becomes page.Results. Both shipping-list methods, for PagedCollection<ShippingListPageViewModel> and ShippingListPaginationViewModel, pass page.Results to Named. Those pagination view models probably derive from the renamed base and still need a look. The test suites that index page["Items"] (roles, functions, users, logs, operation log, WeChat users, web accounts, the shipping-list paths) should switch to "Results". They should still pin the expected Id and TotalCount, including the zero-count filter case.